Several scripts carry dead stores and leftover locals. Examples are an unused screen ratio computed in the 3D viewer's setup and a pinch weight that is zeroed and then overwritten. These cause compiler warnings and confuse readers. The code should be cleaned up with no change in behaviour.

In Visor3DActivity's setup, after the camera component is fetched, a local `ratio` is computed from Screen.width and Screen.height and then never read. It does nothing except raise an unused-variable warning. In the pinch-zoom branch of the update loop, `peso` is declared as 0 and then immediately assigned 0.0006f * p_screen / Screen.width. The first store is dead. I will drop the ratio line and fold `peso` into a single initialised declaration. The value it gets is the same expression, so zoom sensitivity does not change.

The same pattern shows up in other files, so I will sweep them too. ScenarioManager has placeholder assignments like `hit_node_id = -1` right before TryParse or Parse, a shadowing `transform` local in OnGridChanged, and a throwaway `new List<Animal>()`. Recipe allocates an array it replaces straight away. Extensions compares a char to "#".ToCharArray()[0] where a plain '#' literal does the same. A test only needs to confirm the pinch zoom responds exactly as before. Nothing else is meant to change.